Scheduling batches for a training need identification from its nominations cannot be built yet, because the DAL models cannot represent what it needs to read and write. Nothing models a batch's link to a site. A batch DTO also insists on an end date and a batch size, which a batch may not have. The batch-scheduling feature needs both fixed before it can be completed.

The models file already defines the insert shapes for course batches, including one that carries a TrainingNeedIdentificationId. It has nothing for the batch_sites link table, yet the new repository code links scheduled batches to their sites in bulk. That code takes a list of such links along with the org id and the current user id, so I need a small DTO holding just BatchId and SiteId. I am keeping the org and audit fields out of it because they are passed separately. An empty or null list is already rejected by the repo method.

The DTO with CourseName, CourseHrs and StartDate types EndDate as a DateTime and BatchSize as an int. A batch scheduled from nominations may have no known end date or size yet. Dapper would fail or default those columns when they come back as NULL, so I am making them nullable. That matches the TNI response model, where EndDate is also nullable. Anything that reads those two properties needs checking for null handling. A test should read a batch with a NULL end date and size and confirm both stay null instead of throwing.